In the transit test that chains the calendar integration run into the flood calendar screening, the civil node path is set before the calendar integration tests run. It should be in force only for the flood screening step that reads it. Leaking it into the calendar run can change how that run behaves.

Right now the test saves BRASARIX_CALENDAR_WORKER and BRASARIX_CIVIL_NODE, then sets both before the try block. It resolves BRASARIX_CIVIL_NODE by splitting PATH and taking the first directory whose "node" file exists. That means CalendarIntegrationTests.RunAsync already runs with the civil node variable set, even though only FloodCalendarChainTests reads it. The calendar part should run in the same environment it would see on its own. I'll move the assignment inside the try block, after CalendarIntegrationTests.RunAsync and just before the flood run. The labs tests probably set the same value, so the flood step sees the same thing either way. I'll add a short comment saying why it sits there.

The finally block presumably restores the saved pair, so it still cleans up even when the variable is never set. Moving the assignment inside the try block also matters when no node is on PATH. First then throws, and if the calendar run hasn't thrown first, that now happens inside the try, so restoration still runs. What the test has to pin down is that the calendar integration run behaves the same whether or not the civil node variable is set beforehand.